Charting code reaches the application's shared context, meaning settings, time zone, data cache and instrument cache, through a method-call accessor. That accessor is being retired in favour of one shared way of getting the single application context. Until every charting caller is moved over, the old accessor cannot go away, and the codebase keeps two ways of doing the same thing. The goal is for all charting code to get the context the same way, with no change in chart rendering, time conversion, volume formatting or export behaviour.

Right now the chart series code calls AppContext.CurrentContext() every time it needs something from the application. It does this to resolve an instrument by route through the CalculatorCatalog instrument cache. It also does it to read the time zone, the time zone name and the DataCache before building bars and period separators, and to check IsQuantityInLots when formatting volume. The same pattern appears elsewhere. The VWAP renderer uses it for its time zone and instrument lookup, the date-range properties use it for ToLocalTime and ToServerTime, and the instrument comparer and the export paths use it too. Some of these sites write AppHost.AppContext or global::Charting.AppContext rather than the bare name, but they all use the same accessor.

I'm switching every call to AppContext.Instance rather than wrapping CurrentContext() in a local helper or caching the context in a field. A helper would just add a third path. Caching would change timing: RefreshTimeZone works by comparing a stored TimeZoneInfo with the one it reads fresh from settings. If the context or its settings were captured once, that comparison could stop seeing updates. Reading Instance at each call site keeps the lookups as live as they are today. The edit is a plain rename at each site, and every argument, including GetRoute() and InstrumentDescription, stays exactly as it is, while the DCache passed to the time conversions is read through Instance in the same way.

The main thing to confirm is that Instance hands back the same object CurrentContext() did, including during startup, when something like the lazy unknown-instrument placeholder might first touch it. The unshown files probably need the same sweep before the old accessor can be removed. A test should check that Instance and the old accessor are the same object. It should also pin down that bar separators, server/local date conversion and lot-versus-unit volume formatting produce the same output as before.